In the axle weight user control, the methods that build and filter the list of axle weight rows use a local variable called simply "list". In the confirm path it is reassigned after filtering and then changed further, so the bare name makes the code harder to read and review. Rename the local in both getPermitAxleWgtDtoVos and getPermitAxleWgtDtoVosConfirm to say what it holds. This is purely for readability: the returned rows, the filtering rule and the final-axle spacing handling must stay exactly as they are.

getPermitAxleWgtDtoVos walks lsvAxleDtlEdit.Items, builds a PermitAxleWgtDtoVo for each row, and collects them into a local called list. getPermitAxleWgtDtoVosConfirm calls it, keeps only rows whose EquipType is non-blank after Trim or whose OtherEquipmentType_F is true, and, if any rows remain, sets InterAxleSpacing on the last one to -1. The generic name says nothing about what the collection is. That is most noticeable in the confirm method, where the same variable goes from the full set to the filtered set and the meaning of "last" depends on that filtering.

I'm renaming the local to axleWeights in both methods. I'm keeping it a local variable because the concern is only naming. Both are public methods, so I'm not touching their signatures, the filter predicate, the Count > 0 guard or the -1 assignment, and callers see nothing different. The existing comments about dropping rows and resetting the final spacing still describe the code correctly, so they stay. No other member in the file needs to change because the variable is local.

Any test should show that behaviour did not change. Rows with a blank EquipType are dropped unless OtherEquipmentType_F is true. After filtering, the last kept row always comes back with InterAxleSpacing of -1, even when a value was entered on it. An empty result comes back empty, with no exception from calling Last.